In DYMsgManager's error-message drawing, the dialog's size is held in locals named `x` and `y`. These names read like a screen position, so the centring arithmetic is easy to misread. Rename them so they clearly mean the dialog's width and height, with no change in how it draws.

When the error message shows, the OnGUI code sets two floats, `x` to 453 and `y` to 214. It uses them both as the size of the rect for ErrorMsgPic and to centre it: Screen.width/2 - x/2. The label rect for mShowText reuses them with offsets of +30 and +40. Because the names suggest coordinates, an expression like "Screen.width/2 - x/2" looks like a point subtracted from a point rather than half the dialog's width. I'll rename them `width` and `height` in the declaration, the assignments, and both Rect constructions.

The values, GUI.depth 110 and the offsets stay exactly as they are, so on a 1280x720 screen the comment's (413.5, 253) still holds. I'm leaving `xx`/`yy` alone here, since that's a separate question. Nothing outside this method refers to these locals. No behavioural test is needed; a compile and a visual check that the dialog is still centred are enough.